When the program starts and finds the site's clock more than a minute off the PC's, it shows the "date/time not aligned" warning. Today the start stalls on that warning: the forced login, the password prompt and the Set meant to fix the clock cannot proceed normally until the warning is dismissed. The warning should not hold anything up. The start should carry on while it is open, and the Date/Time panel should still appear once the warning closes, whether the user presses OK or the clock gets aligned.

Right now ShowWarning shows the non-modal frmWarning. It then sits in a loop of Application.DoEvents and Sleep(20) until the form is disposed or hidden. The caller in the date/time check (the if-block guarded by _showingWarning) depends on that blocking: it calls showDateAndTimePanel and clears _showingWarning only after ShowWarning returns. A nested pump like this sits on the stack under whatever else runs. A login or password dialog that opens during it, or the Set that should close the warning, ends up entangled with the loop. CloseWarning calls Close, and Close is also unreliable: under Mono it is ignored while another modal form, such as a message box, is up. So the warning may never go away, and the loop never returns.

I will make ShowWarning return at once and take a closed callback. The caller moves its panel display and flag reset into that callback. Both the OK button and CloseWarning should end in Dispose, so I hook Disposed rather than FormClosed. The handler clears mWarning and calls the callback only if mWarning still points at this warning. That way a superseded warning does not fire it. CloseWarning calls Dispose directly, through BeginInvoke when off the UI thread. The OK button's handler probably needs a look to confirm that its close really ends in dispose.

frmWarning's mOpen counter was raised in OnLoad and lowered in OnFormClosed. A Dispose without Close may skip OnFormClosed, so the counter could stay raised. isVisible should instead check Application.OpenForms for a frmWarning. A test should start the program unlogged against a stub clock 300 seconds behind, with the login forced. It should check that the login and password go on with the warning open, and that the panel shows once the aligned read closes the warning, with no second warning.